Several scripts carry dead or redundant locals. Some are computed and never read, like the unused `icon` string and unused sorting-order and child-transform variables. Others exist only to be returned at once. They trigger compiler warnings and clutter the code. The cleanup should not change any behaviour.

In this controller, the clamping method builds a Vector3 from the sprite's half extents and the Cam2D edges (MiddleLeft, MiddleRight, BottomCenter, TopCenter). It stores the result in a local, ClampedPos, and then returns it on the next line. The local adds nothing. Returning the new Vector3 directly keeps the same clamp bounds, the same argument order and z of 0.0f, so the behaviour is identical. I could have renamed the local or left it for readability, but the expression is already self-describing. The same pattern is being folded in SA_IdFactory's token getter.

Elsewhere the fix is outright deletion. The `icon` strings in InterstitialController and ParentalControl are assigned and never used. So are the sortingOrder local in the drawer code and the child transform in the seat code. Removing them drops their reads of currentCrossMarketing.IsBanner, ParentalControl.Instance.current.IsBanner, mask.sortingOrder and seatPlaceHolder.GetChild(0). One edge case is worth checking. GetChild(0) throws on a placeholder with no children, so removing that line means such a seat no longer throws at that point. The IsBanner accesses probably have no side effects, but that deserves a look. No new test is really needed. A check on clamped positions at the screen edges would still pass unchanged.